Deleting a meter does the wrong thing. Deleting by the meter's id and deleting a hydrant's active meter should each remove exactly that meter and its readings, leaving meters on other hydrants untouched. Today each operation looks the meter up by the wrong key, so it can miss the meter or remove one on a different hydrant.

In the service, DeleteContadorPuntoHidrante(int id) loads the meter with LoadContadorPuntoHidranteActivo(id). That lookup is keyed by hydrant and takes its active meter, so the meter id is read as a hydrant id. DeleteContadorByPuntoHidrante(int idPuntoHidrante) does the reverse. It calls LoadContadorPuntoHidrante, which loads by meter id, and passes it the hydrant id. The two loads are simply swapped. Because meter and hydrant ids come from separate sequences, they can coincide. Each call then fails, or loads and deletes some unrelated meter. The fix is to swap them back: delete by id uses LoadContadorPuntoHidrante, and delete by hydrant uses LoadContadorPuntoHidranteActivo. I leave the existing DeleteContadorPuntoHidrante on the entity as the part that does the removal, and I expect it to take the readings too.

The test builds two hydrants, each with one meter, and gives the first meter a reading. Deleting c1 by id has to return true and leave no meter on h1 and no readings for c1. It must also leave c2 in place, which is the check that catches a wrong-key delete. Then deleting by h2 has to remove that hydrant's active meter.